The tic-tac-toe formula game misbehaves in several small ways. When every cell is marked and nobody has a line, the game just stalls: there is no draw result and it never ends. The keyboard shortcuts also work when the matching on-screen controls are off, so Delete, "=" and Shift+Period can delete, score or restart when the player should not be able to. Deleting an operator leaves a stray line break in the formula. Re-answering a cell can score the old formula again. The mute state can disagree with the saved sound setting at start. All of these should behave consistently.

At start-up the script sets soundToggle.isOn and mainListener.mute from ApplicationModel.soundonoff, but it leaves canMute alone. Whatever later reads canMute probably sees a value that disagrees with the toggle until the player touches it. I will set canMute from soundToggle.isOn right after the toggle is set, as the other formula solvers will too. Keyboard handling has the same kind of gap between screen and keys. Delete and Backspace call delone with no check. A plain "=" calls EvaluateFormula even while equals.interactable is false, and Shift+Period calls retrybuttonproc even when the retry button is hidden. I will gate each key on its on-screen control: del.interactable, equals.interactable, and retrybutton.activeInHierarchy. Checking the buttons themselves keeps one rule for mouse and keyboard, so I don't have to copy game-state flags into the input code. Shift+"=" still types "+".

The cell-retry path clears a cell, makes it interactable again and calls assignAnswertoButton(lastbuttontag). lastop still holds the previous operator, so assignAnswertoButton treats a formula as pending and judges the one being replaced a second time. Resetting lastop to " " before that call stops this. There is also a subtler fault. assignAnswertoButton stores lastbuttontag before it checks that the cell is usable. Clicking a cell that is already taken therefore overwrites the tag, and a later retry goes to the wrong cell. I will store lastbuttontag only inside the buttonAn branch.

delone removes a trailing line break plus one character before it. outop puts the break before the operator, though, so in "12\n+" the last character is "+". Deleting it leaves "12\n", with the break stranded at the end. Changing the break check could break cases it handles today, so I will keep it and trim trailing "\n" and "\r" from the result. An empty formula is already guarded by the Length check, and TrimEnd on an empty string is harmless.

For the draw, the branch that finds no completed line already disables del and equals. At that point, if no grid button is interactable, every cell is marked and no line was made. System.Array.Exists over gridbuttons gives that check cheaply. It then shows " Draw" in gameResult and calls EndGame(false). I assume false means "not a win", so EndGame's handling of that argument still needs a look. The same fixes appear in the other solver scripts, and I want to keep the wording and behaviour matching across them.

Tests should cover these cases. Filling the board with no line shows Draw and ends the game exactly once, while a win on the last cell still counts as a win. Delete, "=" and Shift+Period do nothing while their controls are off. Deleting an operator leaves no trailing break. Retrying a cell does not re-score the old formula. Clicking an occupied cell does not change which cell a retry targets. With sound saved as off, canMute and the mute state agree at start.